When a user edits the configuration screen, then clicks Down Load To Panel, connects on the upload screen and opens View Configuration Files over it, the pending edit is forgotten once the viewer closes. The configuration screen then acts as though nothing changed, for example at save or close. The edit should still count after the viewer closes, just as it did before the viewer opened.

The two upload-screen routines that open a read-only view over a configuration screen already save and restore the shared statics. These are boolReadOnlyConfiguration, udtFACPForDataPopulation and boolForFirstTimeLoading, and in the View Configuration Files path also strSelectedPanelObject and intCustomerIdForConfigure. The view loads with the rules off, and its close clears PanelConfigutaion.boolValueUpdated. That flag is static and shared, so the screen underneath loses its record of the user's edit. Nothing saves or restores it today.

The fix follows the pattern that is already there. I take a copy of boolValueUpdated next to boolLoadedBefore and put it back next to the loaded flag after the view closes. I do this in both routines, the uploaded-files view and the configuration-files view, because both fill the same static model, and I reword their comments to say both flags are restored. Clearing the flag only when the view closes is the wrong place for a change. The view has to reset it for its own read-only session, and the restore keeps the fix on the caller side. I add a test that opens a configuration for customer "0000" and edits the custom label of the first zone in gridZoneFirstFive. It then goes through Down Load To Panel, connects, views the config files, disconnects and closes, and asserts that boolValueUpdated is still true. Cleanup answers No to the close prompt and resets intCustomerIdForConfigure.